Several grid forms (Sale, Returns, Inventory, WTransfer, LabTest, Proforma, Consignment) each send their simulated Enter, Down or Right key through their own copy of the same deferral code. Each copy repeats the explanation of why the key must wait until the cell commit is over under Mono. The behaviour should stay the same while the workaround and its reason live in one place, so a future form cannot get it wrong.

Today the Sale form, after a pick on the last line with a non-zero Qty, calls BeginInvoke with a MethodInvoker wrapping SendKeys.Send("{ENTER}"). The comment beside it explains the reason: under Mono the editing control still has the focus inside the commit, so a key sent immediately is lost. The same lambda, and a variant of that comment, appear in Returns, Inventory, WTransfer, LabTest, Proforma and Consignment. Each future form has to rediscover the trick and repeat the explanation.

I'll add a shared SendKeysAfterCommit(ctl, keys) in Module1 that posts SendKeys.Send through ctl.BeginInvoke. It carries the Mono reason once, in its doc comment. I'm passing the form (Me) rather than letting the helper pick a control, so the post still goes through the form's BeginInvoke as it does now. The Qty condition and the key strings stay exactly as they are in each caller. Only the Mono explanation comes out of the local comments. A test should confirm that the key still arrives after the cell commit and that grdDetails_KeyDown adds the next blank line.